Two failure paths leave callers hanging. Posting a score without the publish permission simply never answers: the fail callback is not sent. Logging in while already logged in never reports completion. On the texture side, a download that fails leaves that texture stuck, so asking for it again after the file appears on the server still shows nothing. A later run should also pick up a banner once the server has it, and keep the disk copy whenever the server cannot supply one. Callers need a definite success or failure, and a failure should not block later attempts.

In the Facebook manager, when a score is posted but the publish permission is missing, the code changes state to NONE without telling the caller. The request object therefore never gets its fail message. A Login call made while the user is already logged in only calls FB.Login on the branch that needs it and has nothing for the other case, so OnLoginComplete never runs and the done callback never fires. The catch blocks around permissions, me, friends and invite friends have the same gap: they clear their busy flag and stop there. I will send the fail message in each of them and move the state to WAITING_FOR_REQUEST, or to DISABLED when permissions fail. In the already-logged-in case I will call OnLoginComplete(null) directly.

In TextureCacheLoader, the comment says a failed download leaves the state at LOADING or PRE_LOAD. The wait loop then spins forever, and a repeat request for the same URL waits on the same stuck entry. I will reset the state to INIT on failure so the loop exits and a later request starts a new download. The wait loops and the CACHED checks index dictLoaderState[url] without a check. If a sweep removes the URL during the wait, that indexing throws KeyNotFoundException. I will add ContainsKey guards so that coroutine ends quietly instead. The alternative is to keep entries from ever being removed, but that would fight the sweep.

For the banner, the case I need to get right is a changed md5 on the server with no image behind it. The old copy on disk has to survive that. When the image does appear, the next title run should switch to it. If the server is unreachable, the newest disk copy should stay. The loader code that handles this probably needs a close look, because it decides when the disk file gets replaced.

The tests should check each of these points. The permissionless PostScore should deliver exactly one "fail", and the state should end at WAITING_FOR_REQUEST, probably by way of NONE. Logging in again after a successful post should add a second "done". The missing texture should fail first, then load at 2x2 width once the file is put on the server. The banner should stay 4 wide with the md5 at v2 and no image, become 8 wide once the image exists, and stay 8 after the server's files are cleared.